When the Pelco core drops our session, the driver reconnects, but operator acknowledgements from the new session never reach us. This happens because the event subscriptions are not restored on the fresh connection. A failed reconnect can also leave the keep-alive loop broken. After any drop, the rebuilt session should keep delivering operator acks without anyone restarting the driver, and the keep-alive should keep retrying until it succeeds.

Right now KeepAlive wraps its whole while loop in a single try. On any exception the catch calls Reconnect and then calls KeepAlive again, so every recovery adds another stack frame. If Reconnect itself throws inside that catch, nothing catches it, and the keep-alive thread probably dies. Reconnect only nulls the connection and calls InitConnection. It never disposes the old VXSystem and never re-subscribes to events, so the new session is silent. That is why acks stop after a drop. InitConnection also leaves ConnectedOK unchanged when login or log-path setup fails, so a caller can't trust it to decide whether to subscribe.

I'll move the try inside the loop and drop the recursion. A failing Reconnect gets logged and is retried on the next pass. Reconnect will dispose the old connection, rebuild it, and call InitEventListening when ConnectedOK is true. The two failure paths in InitConnection will set ConnectedOK to false. InitEventListening currently starts KeepAliveThread, and on a reconnect that thread is already running, so it must not start it again.

The test connects and registers the ACS device and a situation, then starts listening. It disposes the private connection field through reflection to simulate the core dropping us. It then waits for "Reconnect" in the log and for the operator endpoint to answer. Finally it sends an alarm, acks it, and asserts that exactly one ack arrives with the matching id.